Building a PyLambdaParam from inside the project is awkward. The only constructors are protected, so internal code such as tree rewrites or tests cannot create a validated node with or without a source location. This needs an internal way to do that, matching the sibling Python AST nodes.

Right now PyLambdaParam has a MemberValidation(name) helper that returns true or throws. Its constructors are protected: one takes backSlash1, name and backSlash2, and probably there is also a filler-int form and a ref-LocationInfo form. Code in the same assembly has no validated entry point. I am adding the same pair to PyAsName, PyGlobalStatName, PyUnaryExpr and PyTailFuncCall, so PyLambdaParam should follow that pattern. That pattern is two internal constructors. One takes the three members and chains to the filler overload with 0. The other takes the members plus ref LocationInfo and chains to the location-first protected constructor.

Validation has to happen before the chained call runs. I put MemberValidation(name) in a ternary on backSlash1. If it throws, no node is ever built. If it passes, backSlash1 goes through unchanged, and the default branch is never reached. Only name is checked, because the backslash options are value wrappers that may be empty. Both constructors get ExcludeFromCodeCoverage like their neighbours. A test should pin down two things: a null name throws ArgumentNullException, and a valid call keeps all three members and the location.